The invoice status-change methods for approving, marking as sent and marking as paid can report success when nothing was saved. If the invoice row cannot be loaded, or the save itself fails, the caller still gets true back and learns of the failure only by digging through the message list. These methods should return false whenever the status change is not actually persisted. Separately, when regular company charges are turned into invoice items, values from one charge can leak into the next charge's item. Each item should reflect only its own charge.

In the approve method, once clsValidate.ValidateInvoiceStatusChange passes, the method calls clsInvoice.GetInvoiceRow. If that succeeds, it sets the approving user, the date and the Approved status, then calls clsInvoice.SaveRow and ignores what SaveRow returns. If GetInvoiceRow fails, the code does nothing at all. The comment says the method still returns true when the row is missing, so blnSuccesfullTask probably starts as true and only the validation else-branch sets it to false. The sent and paid methods follow the same pattern with drSentInvoice and drPaidInvoice. The upshot is that a caller can believe a status changed when it did not.

The fix is local to each method. I assign SaveRow's boolean result to blnSuccesfullTask, and I add an else-branch on GetInvoiceRow that sets it to false. I keep rlsBLLMessage as it is, so callers that read the messages still get the details. I don't want to rework these methods into something that throws, because the existing contract is a bool plus a message list, and the validation branch already reports failure through the flag. I still need to confirm that SaveRow really returns a meaningful bool for a failed save, and check whether the catch block already sets the flag to false. The "row not found" branch adds no message of its own. That is acceptable for now, but callers may get false with an empty message list.

I also update the comment in the approve method so it says a missing row gives false. The comment that described the ignored SaveRow result no longer applies, so it goes.

The second problem is in the method that builds invoice items from company regular charges. It creates drInvoiceItemInsert once, before the foreach over drCompanyRegularCharges, and fills and saves that same row object for every charge. A field set for a per-set charge but not set in a later branch keeps the earlier charge's value. There may also be trouble reusing a row object that has already been through a save. The simplest fix is to call drInvoiceItem.NewtblInvoiceItemRow() at the top of each iteration. I leave the initial declaration in place so the variable stays definitely assigned, and rewrite its comment to say a fresh row is made per charge. The other option, clearing every field by hand each time, is fragile whenever a column is added, so a new row is better.

Edge cases: an empty charge list means no rows and no saves, same as before. If validation fails, the behaviour is unchanged. If SaveRow returns false with no message, callers now see false where they used to see true. I should check the call sites of these three methods, because UI code that ignored the return value is fine, while code that branched on it will now take the failure path.

Tests should pin down several cases. For approve, sent and paid alike, a nonexistent invoice id must return false and a save failure must return false. A successful change must still return true with the status written. For the item builder, a company with two charges of different amount types must produce two items, and fields from the first charge must not show up in the second.